When the DMR stack is initialised, the three records in the chs array are copied into unmanaged memory at fixed offsets of 8 and 16 bytes. If a record marshals to any other size, the native dmr_init call gets overlapping or misplaced entries. Each record should sit exactly one marshalled record after the previous one.

Right now chs[0] is written at the start of the block that rs.chs points to. chs[1] goes at rs.chs plus 4*2, and chs[2] at plus (4*2)*2. That assumes each marshalled record is exactly 8 bytes. The assumption breaks if the struct has more or wider fields, or if padding or a pointer-sized member is added, which would change size between 32-bit and 64-bit. When the size differs, StructureToPtr overwrites part of the previous record or leaves gaps, and the native side reads garbage.

I'll base the stride on Marshal.SizeOf(chs[0]) instead of another hardcoded number, so the layout follows the struct's real marshalled size. The allocation for rs.chs still needs a look. It should be sized as three times that same value, or the writes could run past the buffer. A test should check that reading back at each stride gives the original three records.